The ID, OID and SHORT_NAME setters across the odxLib element classes each wrap WhitespaceUtils.Collapse or Preserve in a redundant (string) cast. It adds noise to many near-identical generated-style classes. Remove it everywhere without changing the whitespace behaviour any property has today.

Every one of these setters runs the incoming value through WhitespaceUtils. ID goes through Collapse, which trims the ends and folds runs of whitespace to one space. OID and SHORT_NAME, and in one class TYPE, go through Preserve. The result is then cast to string before it is stored. The casts only make sense if those helpers return something other than string, so I still need to confirm that they return string. The assignment back to value, which is a string, then needs no cast. Some classes also spell out the full LiquidTechnologies.Runtime name or wrap the call in extra parentheses. I keep those as they are and drop only the cast.

Null handling has to stay exactly as it is. OID setters either return early on null or skip Preserve, and the ordering and branches in each class differ slightly, so I change only the cast. Tests should pin down that "  A   B " becomes "A B" for ID, that OID and SHORT_NAME keep their whitespace as given, and that a null OID is still stored as null.